Several event handlers in the main form use cryptic or misleading local variable names: cntr for forms that are not controllers, and ap, mcf, cf for the analysis processor and analysis form. Sibling files have the same problem. Readers have to stop and decode what each variable holds. Rename these locals so their names say what they are. Behaviour must stay exactly the same.

In reportPeriodButton_Click and calculatorItem_Click the local holding the dialog is called cntr. That name suggests a controller even for CalculatorForm, which is plainly a form. The analysis handlers are worse. One builds an AnalysisProcessor into ap and a MainAnalysisForm into mcf, and the other does the same thing with ap and cf. So the same concept gets two abbreviations, and neither says what it is. The code is fine. The only problem is that the names do not match what they hold. I'll use form for the simple dialogs, and processor plus analysisForm in both analysis handlers, so the two places read the same. For DentistPeriodByTimeController I'll still call the variable form. Its type name says controller, but it is used purely as a dialog through ShowDialog. Renaming the type itself is a bigger change than this cleanup.

Each rename stays inside its method, so nothing outside can break. I do need to confirm that no new name shadows a field or parameter in scope. In the new-analysis handler, form is already the selection dialog's variable, which is why the result there becomes analysisForm and not form. The sibling files get the same treatment, for example admin becomes scopeForm and test becomes newSheet. No tests are needed beyond a clean build and the existing suite, since behaviour is unchanged.